When the player drops a gun, it falls to the ground as a loose physics object, but it can't be picked up again. Dropped guns should be recoverable, so that walking over or interacting with one gives the player back the correct weapon, gun 1 or gun 2. As things stand, a dropped weapon is simply lost.

At present, Dropped builds a plain object through Thing with a box collider and a Rigidbody, then turns it into a prefab. Nothing on that object says it is a gun, or which gun it is. Whatever pickup logic exists has no way to recognise it or to know whether to restore Gun1 or Gun2. PlayerChangeGuns gets Gun1_Rigid and Gun2_Rigid from two calls to the same function, so the two dropped prefabs differ only in name.

I'll have Dropped take the gun type. It will tag the object "Gun", probably through Thing's tag parameter, and attach a GunBase component whose gun_type is set. The call sites then pass 1 and 2. I prefer a component carrying the type over separate tags per gun, because the pickup side can read an integer directly. GunBase and the pickup handling live elsewhere and probably need matching changes. The "Gun" tag must also exist in the project's tag list. A test should check that each dropped prefab carries the tag and the right gun_type, and that picking it up restores the matching weapon.